The alarm configuration serialization code has redundant casts. It applies `as` to values whose static type already matches the target: `StringBuilder.ToString()` as string, `MemoryStream.ToArray()` as byte[], list `ToArray()` results as typed arrays, `values` as object[], and `ac` as AlarmConfiguration. These casts add noise and can prompt analyzer warnings. I want them cleaned up with no change in behavior or in the serialized output.

In this file several returns and assignments end with `as T` where T is already the compile-time type of the expression. `sb.ToString()` already yields a string and `memStream.ToArray()` already yields a byte[]. The `ToArray()` calls on RecipientList, TriggerValuesList and TriggerTimesList probably already return string[], float[] and DateTime[], given that the casts match them. `values` and `ac` are presumably declared as object[] and AlarmConfiguration. An `as` to the same type is an identity conversion. It never produces null where the original expression would not, so dropping it cannot change what lands in `values[9]`, `values[14]`, `values[15]` or what the methods return. I should still confirm the declared types of those three lists before relying on that. If any of them turned out to be an untyped collection, removing the cast would change the element type stored in the array and break round-tripping through Deserialize_V2.

I'm doing the same kind of tidy-up across the project: redundant `(int)` casts on `bitmap.Height`, split declare-then-assign locals, a double semicolon. So I'm keeping this strictly mechanical rather than restructuring the serializer. A useful test serializes a populated AlarmConfiguration, deserializes it with Deserialize_V2, and checks every field round-trips. Recipient, trigger value and trigger time arrays are included, and ideally the byte output is compared against the output from before the cleanup.